Near the zenith (hauteur close to 90) the sun-angle calculation returns NaN. The airmass there comes out just under 1, and the next step takes the square root of a negative number. Elevations that high should give a finite result with an effective zenith angle of 0. The comment that gives the airmass at hauteur 90 is also wrong and needs correcting.

The code stores the airmass in cosz as 1/(cos z + 0.025·e^(−11 cos z)). It then derives phi with Atan2(Sqrt(cosz² − 1), 1). At hauteur 90, cos z is 1 and the exponential term is a small positive amount, so the denominator is slightly above 1 and the airmass is about 0.9999996. The comment claims about 1.0000004, which is backwards. Because the airmass drops below 1, cosz² − 1 is negative, the square root is NaN, and NaN probably spreads into r and everything computed after it.

I will clamp only the argument of the square root to at least 0. This makes phi exactly 0 there. I prefer this to clamping cosz itself to 1, because cosz may be used later, and clamping it would change that airmass value. I will also fix the comment. A test should check two things: hauteur 90 gives phi of 0 and no NaN, and hauteur 30 keeps its airmass of about 2.000 and its phi.